When a member is saved without a holder, they should be recorded as their own holder and billed to themselves. No test checks that the stored row bills the member to themselves. A regression would send invoices to nobody or to the wrong account.

The member tests build members with the NuevoSocio and NuevaCategoria helpers and save them through Socios.Insertar. Nothing yet checks what billing account is stored for a member who has no holder. I want the rule pinned: that member counts as a holder, so IdFacturarA must equal the member's own IdCliente. I still need to check whether Insertar already fills IdFacturarA this way or needs to. If it only works by accident in the stored procedure, this test is what will catch it.

I'll read the stored row back through Get1PorCodigo, passing True and False, instead of looking at the entity in memory. That shows what actually reached the table. Using Single on the rows also makes sure the code returns exactly one row. If IdFacturarA comes back null, CLng throws and the test fails clearly, which is what I want. The category price of 800 doesn't matter here. It just gives the helper a valid category.